In the signing method, the local variable that holds the password for the PFX certificate is named `f`. Nothing about the name says what it holds. I want a name that shows its purpose at the point where it is passed to certificate loading, with no change in behaviour.

The method declares `f` near the top, next to `LOC`, `UID` and `FULLNAME`, and sets it to the string "PFX_PASSWORD". It is used much further down, where the `PFXFILE` bytes from `dt.Rows[0]` go to `ObjPDFSign.LoadCertificate(pfx, f)`. With that many lines between the two, a reader at the call site has to scroll back to learn what `f` is. I'll rename it `pfxPassword`. That matches the `pfx` byte array it is paired with and says what `LoadCertificate` expects as its second argument. I'm keeping the change to the name only, not touching the value or where it comes from.

Before renaming, I need to search the whole method for other uses of `f`. A lambda parameter or loop variable with the same letter could be caught by a careless replace. I also need to confirm that no `pfxPassword` already exists in scope. Behaviour stays the same, so a successful build and the existing signing path still loading the certificate are enough to check.